The level-selection setup methods for the four modes each declare the unlocked-level count as zero and then assign the stored PlayerPrefs value on the next line. The zero is never used, and the pattern makes readers wonder whether it matters. The declaration should be tidied so that it reads clearly. Unlocking behaviour and stored defaults must stay exactly as they are.

Init_Mode0Levels through Init_Mode3Levels each start with `int level = 0;` and then immediately overwrite it with `PlayerPrefs.GetInt("UnlockedModeNLevels", 1)`. Nothing reads `level` in between, so the zero is a dead store. The loop that follows unlocks button i when `i <= level - 1`. With the default of 1, only the first child is unlocked on a fresh install. I'll fold each read into the declaration. The same key strings and the same default of 1 stay, so the comparison sees identical values. The same cleanup is going into the main menu's graphic and sound initialisers, so this keeps the style consistent.

The four methods are near-duplicates, and I could merge them into one helper that takes a key and a button parent. That would change the public method surface that UI events may be wired to in scenes, though, so I'll leave the structure alone here and treat any merge as a separate job. There are no real edge cases: a missing key still yields 1, and large stored values still unlock every child. A test should set each UnlockedModeNLevels key, including leaving it unset, call the matching Init method, and check that exactly the first `level` buttons are unlocked.